The engine program only works when it is launched from its own folder. Started anywhere else, the configuration's relative paths, the library's EnglishVapMap.xml and the text-to-speech program are looked up in the wrong place. It should behave like a service: it runs in its own folder, and the config path given on the command line is still taken relative to where it was launched. Also, a "stop" command or the end of the input that arrives while the engine is still starting should stop it cleanly and exit 0, not cut into the start.

Main now passes args[0] straight to engine.Start and never changes the current directory. Every relative lookup therefore depends on the caller's working directory: relative paths in the config, EnglishVapMap.xml and the text-to-speech program. A test helper or service manager that starts us from another folder breaks. I will resolve the config argument with Path.GetFullPath first, then set the current directory to AppContext.BaseDirectory. The order matters: resolving after the directory change would point a relative config path at the wrong file. I could instead make each relative path in the config absolute, but the library's own map file and the TTS program are outside my control, so changing directory is the only fix that covers all of them.

The second problem is the stop sequence. Only the "controlled" branch waits while CtiEngineState is Starting. A plain "stop", or stdin closing (which the helper can do right away), goes straight to engine.Stop() in the middle of the start. I will move that wait up so it runs for both commands, right after WaitAny. It also changes how a failure is detected. Instead of trusting that WaitAny returned index 0, I will check failed.WaitOne(0) after the wait. Then a start that fails while we are waiting on it is still reported with exit code 1, even if the command arrived first. Since every path now ends in Environment.Exit, Main can return void, and the usage error exits with 2 through Environment.Exit as well.

The test helper needs a settable working directory, and it must pass the config path relative to that folder, so the launch-folder resolution is really exercised. The test should start the engine from the config's folder, close stdin at once without waiting for the start, and check three things: exit code 0, "(2): Line thread stopped" and "CTI Stopped" in the log. Shortening the helper's log poll interval is probably worthwhile too.